In the options dialog, choosing another background colour theme or a background picture takes effect at once, and the picture is saved at once, even when the user then presses Annuler. Cancel should leave the colour and picture as they were. Separately, a new game asked for with OK should start reliably as soon as the dialog closes.

Today Option4_CheckedChanged writes the chosen theme straight into FormA.CHOIXCOULEUR. BtRevers_Click sets FormA.IMAGE_FOND and calls SaveSetting under IMG as soon as a file is picked. The OK handler then saves CC from FormA.CHOIXCOULEUR. So Annuler cannot undo either choice, and a later OK, even with nothing changed, saves the abandoned theme. I want the dialog to hold its own CHOIXCOULEUR and IMAGEFOND. They get seeded from FormA when the dialog loads, the radio button and the file picker update only these copies, and OK copies them into FormA and saves them next to the other layout settings. That way Annuler drops them simply by not passing through OK. I could try to restore the old values on cancel, but that is more fragile than never touching FormA until OK.

The new game is started through FormA_Activated, and the window manager does not always raise that event after the dialog. A FormClosed handler on the dialog that posts a call to FormA's LancerPartieDemandee whenever LANCERDEBUTJEU is set would not depend on activation. I should update the comment next to LANCERDEBUTJEU to say so. Two tests follow from this. One checks that OK switching to duplicate starts a fresh game straight away. The other checks that a colour and picture chosen and then cancelled leave CHOIXCOULEUR, IMAGE_FOND and the CC and IMG settings unchanged, even after a later OK.